A variability rule whose dependency is the absence of a variant of the same variation, such as "!FVM.Programs.Speech", is evaluated as if the "!" were missing. So it fires while Speech is offered. The negation should hold here as it does for every other dependency term, so that the list of offered variants comes out right.

When a dependency names the variation currently being resolved, the resolver does not resolve it again, because that would recurse forever. It checks the dependency against variantsToReturn, the list built so far. In that branch it returns variantsToReturn.Contains(requiredDependencyValue) directly and ignores wantValue. The comment even admits that the "!" prefix is not applied there. A negated self-dependency therefore behaves like a positive one. My fix is to compare wantValue with the Contains result, the way the other terms presumably use it, and to update the comment to match.

The test composes an FVM document with a multi-selection variation "Programs" that has the variants Music and Speech. Its rule depends on "!FVM.Programs.Speech" and adds "Quiet". GetVariants should return exactly Music and Speech, in that order, which shows the rule stays quiet while Speech is offered. The answer still depends on the order in which variants are added, because only the list built so far is checked.